When an S3-compatible target has a base folder prefix and the requested key is empty, listing is not limited to that folder. It also returns objects from sibling keys that only begin with the same characters, such as "backups-old" next to "backups". An empty key should list the base folder's own contents only.

Right now ResolveObjectKey turns an empty requested key into the bare basePrefix. Used as a listing prefix, "backups" also matches "backups-old/..." and "backups2". Keys that are already under the prefix are returned as they are. Non-empty keys are joined as basePrefix + "/" + key. So only the empty case is at fault. The fix is to return basePrefix followed by a slash when normalizedKey is empty, and to update the doc comment to say so.

I keep the change inside this helper and leave the listing call sites alone. This helper is probably shared by other operations that pass an empty key, so I still need to check each caller and make sure none treats an empty key as an exact object name, where a trailing slash would change the meaning. The case of no base prefix is handled before this return, so it should stay as it is. A test should check that an empty key with prefix "backups" gives "backups/", that sibling-prefixed objects do not show up in the listing, and that non-empty keys resolve the same as before.